When a run starts for the first time (the main window's Connect, before any process run), it keeps the previous run identifier, the start-up stamp, instead of the number it just drew. Its log lines then carry the stale identifier. Each new run should run and log under its own new identifier.

In the branch where DSProcessRunID is 0, the code draws a fresh identifier with GetInstance() into _NowRunIDInstance and sets _NowInstance. Further down, the _NowInstance block checks _NowRunIDInstance_Old, and when it is not empty it returns that previous identifier. At a first start the old value is still the start-up stamp, so the number just drawn is thrown away. I could rework the later block instead, but the smallest fix is to store the drawn value in _NowRunIDInstance_Old as well. That existing branch then returns the new number.

There is an edge case. If GetInstance() gives an empty result, _Old becomes empty too, and the non-empty branch does not apply. The remaining logic probably handles a redraw there, and I need to check it. I will also update the comment to match. A test should set RunIDInstance_Old to a stamp, with the force fields empty and DSProcessRunID at 0, then call StartInstance and log a line. It should assert that the logged RefreshRunID differs from the stamp, and it should restore the saved state afterwards.